In SocialAuthController, the Facebook and VK login handlers each declare a throwaway local just to hold the avatar file name "myavatar" before passing it to the downloader. This is minor clutter in both places. Tidy it so each call is simpler to read, without changing what gets downloaded or where it is saved.

Both the Facebook success path and the VK path set a local `avatarPath` to "myavatar" and use it exactly once, in the `downl.download` call that runs only when the picture URL (`fb_user_info.picture.data.url` or `vk_user.photo_200`) is non-empty. The variable carries no logic and is never reassigned, so it adds noise to two handlers that are already long. I'm inlining the literal into both calls and also dropping the stray space before the comma.

I considered a shared class-level constant for the avatar name, since both paths use the same string. I'm not doing it here because the goal is only to tidy these two calls. The non-empty URL guards, the PlayerPrefs saving and the `OnResult` "EventAuthed" dispatch stay the same, so behavior is unchanged. No test is really needed beyond checking that both login paths still download the avatar under the name "myavatar".